From an inventory item's screen, opening the item's group should land on the same reworked group inventory screen the group list uses, with the inventory already fetched. Today this path still targets the older group detail screen and builds the device id for the lookup. The closed-sale check on the item also needs to match how the sale's status is now stored, so closed-sale items stay protected from changes.

Right now the item view model blocks the scanner options when `Item.Sale.Status == Status.SaleStatus.Closed`. It opens the group by running `_inventoryGroupsRepo.GetInventoryFromGroup` on a worker thread with a Guid built from `this.Device.Id.ToString()`, then navigates to `InventoryGroupDetailViewModel` with the group and inventory list. The group inventory screen is being replaced by a new view model with the same `Parameters` shape, a `Group` plus an `Inventory` list, and its `Prepare` takes an already-fetched inventory. So the change is to send this call to the new view model and keep the loading-dialog and Hide/Dispose handling as it is. The sale status is probably a plain string on the model now, so I compare it against "Closed" rather than the enum-like constant.

I pass `Guid.Empty` to `GetInventoryFromGroup` instead of the device-derived Guid. I still need to check that the repository doesn't rely on a real device id to scope the result. The string comparison is case-sensitive, so I need to confirm the exact value the API sends. Tests should show that a closed sale still gets the alert and returns early. They should also show that opening the group reaches the new screen with the group and the full inventory list.